ConfigApiService no longer compiles: its two config calls still pass the gzip request to ExecuteGetWithObject under the argument name AddKeyValue, and that name is no longer accepted. Both calls must build again and must keep asking the server for gzip-compressed responses.

GetConfigObjectAsync and ImportProductConfigObjectAsync both call ExecuteGetWithObject<ConfigObject> with a named argument, AddKeyValue: "gzip". The request service probably renamed that parameter to describe what it does, the response content type, so the old named argument breaks the build. I'm keeping the named-argument form and only switching the name to responseContentType. A positional argument would depend on the parameter order, and any optional parameters between the object and this one would need filling in. The value stays "gzip", the routes stay the same, and ImportProductConfigObject remains a GET with the object as filter, so runtime behaviour shouldn't change.

Other callers need the same update. BlobDataApiService already has it, and there the id-based ExecuteGetWithId takes contentType instead, so I'll check each overload's signature rather than rename blindly. A test should confirm that both config calls still send the gzip request and still deserialize a ConfigObject.